Several JSON-building methods in the cross-comm classes end with `return Encoding.UTF8.GetString(stream.ToArray()); ;`. The extra semicolon is an empty statement after a return. It is untidy, can trigger analyzer or IDE hints, and should be cleaned up everywhere it appears without changing behavior.

Each of these methods builds a JSON object with `jw`. It writes fields such as "isDisabled" or an alarm flag, ends the object, flushes, and returns the UTF-8 string of the memory stream. The return line carries a trailing `; ;`. The second semicolon is an empty statement that can never be reached. The compiler probably accepts it, maybe with an unreachable-code or empty-statement hint. Either way it is noise, and it looks like a copy-paste slip that spread through the serializers.

The fix is to delete the stray semicolon and nothing else. The writer calls, the flush and the encoding stay as they are. I'll do the same in the sibling files under AppShellCrossComm and AppWebCrossComm, and search the project for other `); ;` return lines. No behavior changes, so no new test is needed. The existing serializer tests, if any, should still pass, and the build should show no new warnings.